The doc comment that describes FloatWindow sits above the `loaded` field instead of the method. The field shows the wrong description, and FloatWindow has none. Readers and IntelliSense should see the detach-and-show-sand-button explanation on FloatWindow itself.

Right now the summary "Detaches the form from the MDI parent. The sand button is then the only way to reach the float ribbon, so it is made visible" comes straight before the private bool `loaded`. That field has no summary of its own. After it comes a second summary about Mono raising Load again when the window floats or restores, and that one documents the OnLoad override. The floating comment probably got separated from its method when `loaded` and the OnLoad override were inserted between them. As a result, tooltips on `loaded` describe floating, and FloatWindow is undocumented.

The fix is to move that summary, unchanged, to sit directly above the protected FloatWindow method, after the OnLoad override. I don't want to reword it. I also don't want to write a new comment for `loaded`, because the Mono/Load summary already explains why the flag exists. Behaviour doesn't change, so no test is needed. The new search form tests cover functionality, not this.